The legacy project converter has no end-to-end test that checks what a converted old binary project actually contains. A legacy .dat file can convert without error yet come out with wrong ion concentrations, meq/l values, alkalinity or flow settings, and nothing would notice. I want a test that writes a small legacy project with a known, balanced feed water, converts it, reads the resulting project back, and confirms that the water analysis, ion composition, flow specification and basic system layout hold the expected values. This protects users who bring older projects forward.

The test class can already build a synthetic legacy project through WriteLegacyProject. That helper writes the binary layout that ProjectConverter.ReadStreamData expects, including the ion block ordered by LegacyIonSlots and trailing fields such as a bypass of 10.0. What is missing is a check on the content the converter produces, beyond whether it returns true. I plan a single Fact that builds a file in a fresh temp directory, calls ConvertProject, loads the result into a DataSet2, and asserts field values.

The feed water has to be chemically meaningful, otherwise the meq/l and alkalinity checks say nothing. I use an electroneutral feed: 275.88 mg/l sodium (12 meq/l at 22.99), 354.5 mg/l chloride (10 meq/l at 35.45) and 122.04 mg/l bicarbonate (2 meq/l). Two meq/l of bicarbonate comes to about 100.1 as CaCO3 at 50.04 per meq, which gives the Alkalinity expectation. The legacy slots and IonIDs are offset by one. Slot x is library row x with IonID x + 1, so sodium is slot 2 and IonID 3, chloride slot 11 and IonID 12, bicarbonate slot 19 and IonID 20. Bare indices would be error-prone, so I name them as constants with a comment on that mapping. I then select WAComposition rows with the slot plus one.

One portability trap: the converter joins folder and file name with a backslash. If I pass that path string to ReadXml, the XML URL resolver would probably rewrite it on a non-Windows test host. So I open the converted file as a FileStream and read the XML from the stream. A comment will record why.

The assertions cover several things. The scalar water values are temperature 25, pH 7.5, flow 100 and SDI 3. The ion values are the mg/l and meq/l figures above, compared with small decimal precision because the molar-mass division is inexact. The flow specification needs product 75, ByPass 10 with isByPassPercent true, and Recovery1 near 75. The structure needs two banks in ROData row 1, two vessels in ROElementData at key (1, 2), DosingOption 2, and issinglestage true on the flow sheet. These must match what WriteLegacyProject emits. I need to confirm each value against the helper's writes before I trust the test; if one disagrees, the test should expose the converter, not be bent to fit.

Cleanup belongs in a finally block. converted starts empty so the converted file is deleted only if conversion set a path. The temp directory is then removed recursively, which also covers the converted file when the converter writes it into the same folder. No production code changes with this; it is purely a test addition.